When the hall is left for a game and then entered again, the destroyed tip window can still receive events. This happens, for example, when a day-three sign-in unlocks a game. Every listener the window registers should be removed when it is destroyed, so that events reach only the live window.

Today TipUI's OnDestroy unsubscribes only ShowTip. The InitTipButtonText, ShowDialog and CloseTip listeners stay in EventDispatcher after the object is gone. When the hall scene is reloaded, a new TipUI subscribes again, and the dispatcher then calls handlers on the old destroyed instance as well. Touching its components probably throws, or the wrong window gets changed. The fix mirrors each subscription with a RemoveListener that has the same generic signature: string,string for InitTipButtonText, three type parameters for ShowDialog, and none for CloseTip. I still need to confirm against the matching AddListener calls that the delegates resolve to the same methods.

HallUIController has the same gap for InitCoin and UnLockedGame, so it gets an OnDestroy too. Testing needs game scenes that can be entered and left through HomeBtn. The test should sign in on day three after a round trip to a game. It should then check that PuzzleBall is unlocked, that the tip text is right, and that no exception is logged.